Several local variables in the database helpers have names like num2, ftmp, add2, argsboga and tmpVariable. These names say nothing about what the variables hold, which makes the code hard to follow. Each should get a descriptive name, and behaviour should not change.

In the calibration setup XML reader, a sensor may arrive with an empty label, or with a label that is already a key in SensorCalibrationInfosList. The loop then builds a label from the list's Count plus an offset, formatted with ValueHelper.IntToString, and increments the offset until the label is free. That offset is called num2, which hides its purpose. I am renaming it to labeloffset. Its start value of 1, the do/while shape and the ContainsKey check all stay as they are, so the "Count plus offset" reading described in the nearby comment stays accurate.

This is one of a group of pure renames across the database code: ftmp becomes saveddatatype, add2 becomes additem, argsboga becomes activationargs or shiftargs, and tmpVariable becomes shiftedarea. Each variable is local to its method, so nothing outside those methods needs to change. There is no new behaviour to test. A clean build, plus the existing tests covering duplicate or empty sensor labels, should be enough to confirm the labels still come out the same.